The local variables that hold the fixed com2tcp port names in the virtual COM setup routine have opaque names, sq0 and sq1. A reader can't tell from the name that they are the XNET device names com2tcp always opens. They could easily be mistaken for the user-selected port names, which go to the CNCB side instead. I want these variables to have descriptive names so the remote and local branches read clearly. The behavior must stay exactly the same.

In this routine, two locals are set to the literals "XNET0" and "XNET1" right under a comment. The comment says com2tcp always opens the fixed XNET names, and that the user's chosen port goes to the CNCB side through GetVittualCom0Old and GetVittualCom1Old. The locals are called sq0 and sq1, which says nothing about their role. They are passed to com2tcpOld in four places. In the remote branch they pair with "127.0.0.1" and ports "1199" and "1200". In the local branch they pair with ConfigDoc.DevConfig.Configdoc.Init.LanIP and the same ports. The comboboxes cmbxC0SelectSNo and cmbxC1SelectSNo hold the user's choice, so a name like sq0 invites confusing the two.

I'll rename them to xnetPort0 and xnetPort1 so each call site shows it is handing com2tcpOld the fixed XNET name. I'm keeping them as locals rather than turning them into class constants or inlining the literals. That keeps the change small and stays close to the comment that explains them. A wider refactor could wait until something else needs these names. The odd spelling GetVittualCom is outside this task, and I'll leave it alone.

The two locals are declared inside this method, so the rename only touches the declaration and the four com2tcpOld calls. I still need to check that nothing else in the method uses sq0 or sq1 and that no other local already uses the new names. Nothing should change at runtime. A check should confirm that com2tcpOld still gets "XNET0" with port "1199" and "XNET1" with port "1200", in both remote and local mode.